The sprint intro still checks for a trophy mode value that no longer exists. Activity modes are now just winning the next trophy or beating the leaderboard. The sprint intro should show the trophy target while a trophy is still to be won, and the leaderboard after that, the same way the other activities do.

SprintIntroState.OnBegin decides between the target-time manager and the leaderboard by comparing GetCurrentActivityMode() against eActivityMode.TIME_TROPHIES. The shared GameEnums.eActivityMode now holds only WIN_TROPHY and BEAT_LEADERBOARD. Its comment says an activity is played for its next trophy until gold is won, then for the leaderboard. So TIME_TROPHIES no longer names a valid member, and the old check can't stand. The fix is to compare against WIN_TROPHY. The branch keeps what it does: it fetches the next trophy and its requirement as the target time.

The same comparison shows up in the sprint loading state's boost-hide-time logic and in the basketball and jump intros. Those were checking TIME_TROPHIES, DAILY and ActivityManager.eActivityMode.NORMAL, so all of them have to move to GameEnums.eActivityMode.WIN_TROPHY together.

One edge case is a player who already has gold. They now get BEAT_LEADERBOARD and should see the leaderboard. Any other code that still uses the old mode names probably needs a look too. A test should pin down that the mode is WIN_TROPHY below gold and BEAT_LEADERBOARD once gold is saved.